Several front-panel controls for phase and pulse modulation are out of step with the instrument. When phase modulation is already on, the status line picks internal or external PM from the shared FM/PM source radio and not from the PM radios, so it can show the wrong source. The internal pulse width and period readbacks are ignored, so their fields never show the device values. The FM frequency limit update looks for a tab called "tbFmPm", which doesn't match the FM tab's name, so that tab isn't kept selected when its limits change. All of these should follow the actual state.

When phase modulation is enabled in the settings and no PM conflict is listed, the restore code turns on btnPmStat and then chooses SLMEnum.PM_EXT or PM_INT. It bases that choice on rbFmpmSourExt, the shared FM/PM source radio. The existing comment says the PM source radios are set from the settings further down, so the status entry is first set from the wrong control and only corrected later if the button is on. The device-query path elsewhere has the same habit. I'll switch both to rbPmExt so the PM status reflects the PM source. I'll also drop the comments that justified the shared radio, since they would now be wrong.

pulmintwidthcb and pulmintpercb are empty, so the query results never reach Appulsewidth1 or appwPulmIntPer. I'll follow the pattern the neighbouring callbacks probably use. If result is VI_SUCCESS, I convert rcvstr with StrToD and scale it by 1000 into SetVal(..., True). I assume the controls show a unit one step finer than the device reports, so that scaling still needs checking against the controls' units. On failure I leave the field alone and don't write a zero.

In fmfreqmaxcb the code tests SelectedTab.Name against "tbFmPm". If it matches, it selects tab index 1 while DigitsInt and MaxVal change, then selects the named tab again afterwards. The tab appears to be named tbFM now, so the test never matches. I'll change both the test and the SelectTab call to "tbFM" and keep the index-1 workaround. The switch back still happens even when rcvstr is empty, and I'll keep that. I should search for other places that still use "tbFmPm".

Tests should check three things. With rbPmExt checked and rbFmpmSourExt unchecked, enabling PM sets PM_EXT, and the reverse sets PM_INT. A successful width or period query updates the field with the scaled value, and a failed one leaves it unchanged. With tbFM selected, a max-frequency reply leaves tbFM selected.